When a channel of an open datalog chart is chosen for the vertical axis on the Ingenieria page, the axis limits do not use the range just worked out for that channel. The axis should span that range, so each channel's trace is scaled correctly.

In the routine that switches the chart's axis channel, the code first works out the chart's Maximo and Minimo for the chosen channel, `IndexOfNivel2[IndexOfNivel0] - 1`. Part of that work is a block that raises Maximo by the channel's `IntervaloLogBase`. It then sets `ChartAreaX.AxisY.Maximum` and `Minimum` from the per-channel `Max[]` and `Min[]` arrays instead. So the range it just computed is thrown away, and the axis may not match the channel. I still need to check that those arrays are filled for every channel before this runs. The simplest fix is to set the axis from Maximo and Minimo directly. Those fields already hold the range meant for display, so keeping the arrays as a second source only invites them to drift apart.

The channel index, `Module1.uz`, and the `StateViewLog` handling that follow stay as they are. A test should open a small .dtg file with known samples and check the axis limits for the first channel. With Rpm running from 100 to 3900, the axis should read Maximum 3900 and Minimum 100, and the axis title should read "Rpm".